Several methods in the database helper class are hard to read because of misspelled or vague names. `UpdateBatchCardStatus` takes a parameter spelled `stauts`. The two sequence-allocation routines hold the current and previous sequence values in variables called `temp` and `old`. `GetEntryRec` and `GetEvent` call the sort column `SortStyle` when it is really a field name. `TransEventToDB` names its event argument `e`. I want these names to say what the values are, so the next person can follow the logic. Behaviour and the generated SQL must stay exactly the same.

This is a readability pass over one data-access class, and it must not change behaviour. Each method I touch builds SQL by string concatenation or walks a DataSet. My only aim is that the identifiers describe what they hold. The SQL text and the values returned have to come out exactly as they do now.

The two sequence allocators need the most care, because the names there are actively misleading. They read the `seq` column from the rows of a DataSet. The first row's value goes into `temp`. If it is below the ceiling (2000 in one method, 2200 in the other), the method returns it plus one. Otherwise the loop walks the rows. `old` holds the previous value and `temp` the current one. When `old - temp > 1`, there is a gap, and the method returns `temp + 1`. If no gap turns up, the method checks `old` against the range: above 0 and below 2000 in the first method, above 2000 and below 2200 in the second. If it is in range the method returns `old - 1`, otherwise -1. `temp` and `old` say nothing about this, so I rename them `seq` and `prevSeq`. I also fold the two-step `temp = old - 1; return temp;` into a direct `return prevSeq - 1`. That assignment only existed to feed the return, so dropping it changes nothing. I keep the comparisons, constants, loop bounds, the `bFind` flag and the `count == 2000` / `count == 200` branches exactly as they are. Untangling that logic is a separate job, and mixing it in here would hide a behaviour change inside a rename.

In `UpdateBatchCardStatus` I just fix the typo, `stauts` to `status`. The method is private, so nothing outside the class can be binding to the parameter name.

`GetEntryRec` and `GetEvent` are public. Renaming `SortStyle` to `SortField` describes what is concatenated after "order by": a column name, with `SortOrder` supplying the direction. Positional callers are unaffected. Any caller that uses named arguments (`SortStyle: ...`) would stop compiling, so I still need to search the project for that before settling on the name. I am also keeping the parameter order the same so existing call sites bind identically.

For `TransEventToDB` I rename `e` to `evt` and update the XML `param` tag to match. In this codebase `e` usually means an EventArgs in handlers, so a single letter for a domain object is easy to misread. Both database branches, the Access-style `#...#` date literal for `DBType` 0 and the quoted literal for 1, must keep the same field order and quoting. Only the variable name changes. The same named-argument caveat applies here, since the method is public.

Since nothing should change, a test should pin down the current outputs rather than new ones. For the allocators I would feed DataSets where the first `seq` is under the ceiling, where a gap exists mid-list, and where there is no gap with the last value inside and outside the valid range. Each case should give the same result as before, including the -1 cases. For `GetEntryRec`, `GetEvent` and `TransEventToDB`, capturing the generated SQL string for fixed inputs and comparing it with the current output would confirm the renames left the statements byte-for-byte identical.